Two faults need fixing. Loading an action such as "Exec;VR(3)=(VR(3)=0)+1" or "Exec;VR(1)=VR(1)+1*2" cuts it down to a plain toggle or step, so the rest of the expression is lost on save. Separately, a wide, thin image such as a separator line gets no usable thumbnail. Both should round-trip and display correctly.

The action parser probably recognises the toggle form VR(n)=(VR(n)=0) and the step form VR(n)=VR(n)+k by their start, not by the whole text. A longer expression that begins the same way is then turned into a toggle or step action, and its TGDString writes back only the short form. I would make the match cover the entire expression, so anything with extra text falls through to the generic expression action and keeps its text unchanged. The tests should check that both example strings come back exactly from EventActionBase.FromTGDAction(...).TGDString.

For thumbnails, a 1000×10 bitmap scaled to a width of 32 gives a height well under one pixel, which probably ends up as zero. Scaling should keep the aspect ratio but never go below one pixel in either direction. The test builds an HMIImage from that bitmap and expects a ThumbnailImage size of 32×1.